This address control has three related bugs. When the form switches to a new entry, the previous order's id and product list carry over. After a new category is created, it is not left selected; the earlier selection comes back instead. Paging the people or companies grids shows different results from the last search. The wanted outcome is a clean product grid for new entries, the new category selected, and paging that stays on the same search results.

In the branch that only hides DeleteButton, the form is probably showing a new entry with no existing order. The "orderid" value in ViewState stays set, though, and the product grid is never reinitialised. Later code probably reads that stale id and shows another order's products. I'll remove the key and call ProductGridInit() in that branch so the grid starts empty. ProductGridInit should still be checked to make sure it does not rely on "orderid" being present.

For categories, fillFields rebuilds CategoriesRadioButtonList, and the code then unconditionally restores currentvalue. That overrides the CatTopicID assignment made earlier, so a newly created category never stays selected. I'll restore currentvalue only when ViewState["CatTopicID"] is "0", meaning no new category was made. This calls ToString() on the ViewState entry, so I need to confirm it is always set before this method runs, or it will throw. I'll also update the comment to match.

The two PageIndexChanging handlers rebuild DSSearch from getSearchDataSet, which can differ from what SearchContacts last bound. I'll set the new page index and call SearchContacts(), which probably re-queries for the stored order, so each page shows the same result set. This avoids caching a second DataSet that can drift out of sync. Tests should cover three cases: a new entry after editing an order shows an empty product grid; creating a category leaves it selected, while ordinary postbacks keep the previous choice; and page two of either grid matches the original search.